Leveling up crashes whenever the slugcat is not sitting in a room. The level-up path in the experience stats calls into the room's HUD before any null check, so a Player made outside a room, or stats with no owner at all, throw a null reference as soon as enough XP is added to gain a level. Saved progress is also only restored when the player is already in a room. A level-up should simply increment the level and skip the HUD, sound and sparks when no room exists. Saved data should load from the story session alone.

At the moment AddEXP in Player_Exp increments Lvl and then calls owner.room.game.cameras[0].hud.textPrompt.AddMessage with no null checks. The existing comment even says this dereferences owner before the later null check. The sound and spark block is guarded only by owner != null, so an owner without a room would still fail there. The Player_ctor hook in Plugin reads save data through self.room.game. During construction the player has not been added to a room yet, so that lookup probably never matches, and a freshly built player starts with default stats.

My fix makes every room access null-conditional through owner?.room?.game. The effects block will be guarded by owner?.room != null. The constructor hook will read from the world parameter's game, which the constructor already receives, and not from self.room. I prefer this to requiring callers to always place the player in a room first, because ownerless stats and unplaced players are legitimate states. While I'm in those loops I'll compute the Random.Range spark count once. Right now it is re-evaluated on every iteration of the for condition, both here and in the shell-bounce code in Plugin.

Other code has to change to match. The tests and the console harness currently build AbstractCreature with a room argument and pass a null world. For a player to pick up saved data, it has to be built with a World over room.game, and it is then added through room.AddObject. The NPC spawns no longer take the room. The tests should pin down two cases: a Player constructed with a null world, and a bare Slugcat_EXP_Stat with no owner. Each gets 7 XP through AddEXP and should reach Lvl 2 without throwing. The existing in-room case should still produce Spark objects and save the expected EXP, MAXEXP, level and skill points.